Every snackbar our dialog service shows stays up for the same default duration, and callers have no way to change that. Some customer-service error snackbars, the ones that point members to the customer care center, need to stay visible longer so members have time to read the message and tap the contact link. Callers should be able to ask for a specific duration on a general snackbar. They should also be able to ask for a customer-service snackbar to stay up for ten seconds. Every existing call must behave exactly as it does today.

Right now DisplaySnackbarAsync always builds the Snackbar with GetDefaultSnackBarDuration(). DisplayCustomerServiceSnackBarAsync builds the care-center message and its hyperlink options, then forwards to DisplaySnackbarAsync as an Alert with no image and onClose as the action. Neither method has a parameter that reaches the duration, so a caller who wants the snackbar up longer has no option.

I plan to add an optional nullable TimeSpan duration as the last parameter of DisplaySnackbarAsync and fall back with duration ?? GetDefaultSnackBarDuration(). Null then keeps today's behaviour. For the customer-service method, the only need I have is "ten seconds", so I'll add a bool dismissAfter10Seconds that defaults to false and maps to TimeSpan.FromSeconds(10) or null. I could pass a raw TimeSpan through here too, but a bool keeps call sites readable and keeps these snackbars consistent. Both new parameters go at the end with defaults, so positional callers keep working. The interface declarations have to change to match, including the new trailing parameters. Any other implementations or test fakes of the dialog interface probably need the same signature update, and I still need to check for those.

Tests should cover three things. An explicit duration has to reach the Snackbar. Omitting it has to give the default. Setting dismissAfter10Seconds has to produce exactly ten seconds while message formatting, Alert type and onClose stay as they are. With the flag left false, the customer-service snackbar should still use the default duration.